The tests still look up sample data under numbered folder names such as 043_Model/sample. The repository is dropping those numeric prefixes, so the tests need to find the samples under the plain names (Model/sample) again. Otherwise they break on a fresh checkout.

In this driver test, Start combines Root with "043_Model/sample". It walks the Solution folder beneath that path and copies each file into the test's own Solution directory. The class summary also refers to 043_Model/sample. After the folders lose their prefixes, that path no longer exists, so Directory.GetFiles throws before the driver even starts. The fix is to point both the path and the comment at Model/sample. The copy logic keeps working unchanged, because it cuts off the prefix by sample.Length plus "/Solution/".Length. That measure comes from whatever string the path holds, so shortening the path is harmless.

The same hard-coded names appear in the other test classes: the Model and switch tests use "../../043_Model/sample". PIDTune and CycleManager have their own samples folders. CycleManagerTests.Root is a special case because it climbs directories until it finds "034_CycleManager". That marker has to become "CycleManager", or Root would climb past the top of the tree. It is a plain name, so a same-named folder higher up could stop the search early, and that needs a look. I'll also grep for any leftover prefixed paths in the build scripts. The existing tests checking that the copied Solution loads are enough to pin this down.